The test suite for VLabInteractModifier still asserts on two things: the axis `MinAngle` property and the `InteractHelp.OnClickUp` shortcut. Those members are gone or are going away, so the tests no longer build. The tests need to compile and keep checking the behavior that remains.

The tests currently check an axis modifier's `ModifierDatas` dictionary, which holds "MinAngle" = -40f among other keys. They also separately assert `axis.MinAngle` equals -40f. In the helper test, they assert that `InteractHelp.OnClickUp` equals `VLabBaseInteraction.AxisEventDef.OnClickUp`. The property and the helper alias are probably being dropped, so these two assertions reference members the tests can no longer rely on.

I'll delete just those two assertions and not rewrite them against some replacement. The min angle is already pinned by the `ModifierDatas` dictionary equality, which still includes "MinAngle". The `OnClickUp` check was only an alias-equality check with no behavior behind it. Everything else in both tests stays: the slider dictionary, `Vector3Equals2`, and `IsInfinityCheck`. Other test files that might use these members still need a look.